JPEG photos uploaded through the office upload page are quietly skipped. Only GIFs and JPEGs reported as "image/pjpeg" (an older browser quirk) are saved. Browsers that send the standard "image/jpeg" type get nothing stored. Ordinary JPEG uploads should be saved and listed like GIFs are.

The upload loop reads each posted file's ContentType into Website_File_ContentType. It builds a file name from a hash of the current time plus the original name. It saves the file under ../UploadIMG/ only when the type is exactly "image/gif" or "image/pjpeg". Most current browsers report JPEGs as "image/jpeg", so those fail the check and fall through. The cause is just a missing MIME string in the whitelist.

I could switch to checking Website_File_FileExt, which is computed right there. But that changes what gets accepted, because it trusts the name instead of the declared type. The smallest fix is to add "image/jpeg" as a third accepted type beside the existing two. The comparison stays exact and case-sensitive, so unusual casings still won't match. That matches current behaviour. Any other place that whitelists types, such as client-side checks or other upload pages, probably needs the same entry and still needs a look. A test should post one file each of image/jpeg, image/pjpeg and image/gif and confirm all three are saved and echoed. It should also confirm that another type, such as image/png, is still not saved.